The rank-window test proves very little. It opens the window before any battle has been played and only checks that a row reads "rival". Because the rival's display name is the same as its player id, the test cannot tell whether the window shows names or ids. It also never checks that scores or ordering change after a game, or that the player's own row looks different from the others. The test should cover the full loop: play a short battle, earn a point, return to login, and open the rank window. There it should confirm both players appear in the right order with their star counts, with the player's own row coloured apart from the rival's.

Today the test starts a server, connects a raw rival client, logs in, clicks the login page's RankButton and waits for any content. It then reads the first DailyRankItemController and expects the name "rival". After that it closes the window and enters the battle to check the in-battle rank panel. The rival's PlayerCreateInfo uses the bare player id as its name, so a window that wrongly printed ids would still pass. Nothing exercises a score changing or the row colouring. I'll give the rival the name "Player " plus the id so the displayed name is clearly distinct from the id.

The new flow reuses the battle part first. The server starts with BattleSeconds set to 3 so the match ends quickly. I enter the battle and keep the existing checks on the RankPanel child count and the RankSelfText. Then I press the FasterPanel button, which should earn the player one point and so put them above the rival. Next I wait for the GameFinishManager, press its back button and advance a frame. The test host probably doesn't play window animations, so I call OnWindowAnimationEnd by hand to let the finish window hand back to the login page. From the LoginPageController I open the rank window and wait until its content holds exactly two rows, not just "more than zero".

The assertions pin down order, names and star text together. The player's own name from PlayerSettings comes first with "1", then "Player rival" with "0". For colours, the window's Self and Other are probably set in the saved scene. The test host's RankWindow scene registration currently passes no setup, so both would probably be default values and an equality check on colours would be meaningless. The host registration therefore needs a setup step that assigns distinct colours, yellow for self and white for others, mirroring the real scene. The test also asserts that Self and Other differ, so a regression there can't make the colour check pass trivially.

Finally, each row's Image colour must equal Self for the first row and Other for the second. That ties the highlighting to the player's identity rather than to row position alone. Other files, the window controller among them, may need adjusting for this, and I still need to check that. The rival is shut down at the end as before.